The spider test checks that the spider fires a laser and that the laser moves upward, but it never checks what happens when the laser reaches something solid. I want the test to prove that a spider's laser hitting a tile overhead splashes and is removed. The test should also stop assuming the death effect is the only one-shot in play, so that it keeps passing once the splash effect is present.

Right now SpiderFiresALaserAndDiesToTheBallForOneCharge builds a level with only a door and a spider at (400, 668) with a countdown of 5. It follows the laser for a single update and checks that its Y falls by 7 * 100 / 60f. After that it throws the ball and asserts that OneShotTable has exactly one entry, the death effect. Nothing stops the laser, so the collision and cleanup path for lasers goes untested. I add a Wall element at (400, 500) directly above the spider, with its underside at 520, so the laser runs into it soon after firing. After 12 more updates I assert that the laser is gone from LaserTable and that a one-shot of type 8 exists. I take type 8 to be the laser splash, and that still needs confirming against the one-shot types. Twelve updates should be enough: at about 11.7 per update, the laser needs roughly a dozen to cover the gap from the spider to the tile's underside.

Since the splash one-shot may still be alive when the ball kills the spider, Assert.Single on OneShotTable is no longer reliable. I change that check to look for a type 2 one-shot, the death effect. To do these lookups I need a small helper that turns the OneShotController values into a list of OneShotObject, and that means importing System.Collections.Generic. The rest of the test, including the assertions on charge and on the ball's rebound, stays as it is.